The trash bin is supposed to turn grey whenever any plate or dish is close to it. Right now it only reacts to whichever item comes last in its list, so a held plate near the bin is ignored if a far-away item is listed after it.

In checkDistanceToDelivery, the loop over plates measures each distance with Vector3.Distance and sets isCloseEnoughToTrashbin and the renderer colour on every pass. The else branch probably resets both. A later plate that is far away therefore overwrites an earlier match, which means only the last element of the array decides the result. A second loop further down follows the same set-then-overwrite pattern, probably over another group of items, and has the same fault.

The smallest fix is to break out of each loop at the first item within range. Then a later element cannot undo the true flag or the grey colour. I could instead gather an "any close" boolean and apply the colour once after the loop. But breaking keeps the existing structure and fixes both loops the same way. I should still check how the two loops interact when only one of them finds a match. I'll correct the stale comment too.

A test should add a far plate and a far ingredient listed after the held plate or dish. It should then check that the bin's colour still turns grey when the near item is placed within range.